Buttons and checkboxes in the main window, and in the Phone setup dialog that reuses the window's resources, show dark default text that is hard to read on the dark theme. They should get the same light text colour, and a test should keep it that way.

The existing test loads the window's XAML and checks named elements, such as the Games list's DisplayMemberPath and the DeviceArt transform group. It says nothing about styling, so nothing stops buttons and checkboxes from falling back to the default dark foreground. The Phone setup dialog probably merges the window's resources, so one implicit style per control type in Window.Resources should cover both places. That seems better than setting Foreground on each control, which a newly added button would miss. The XAML itself still needs the Button and CheckBox implicit styles with a Foreground setter of #E6EDE7.

For the test, I read every Style under Window.Resources in the root's namespace and build a dictionary keyed by TargetType. Each style maps its setters by Property to Value. Then I assert that the Button and CheckBox Foreground are both #E6EDE7. This assumes each TargetType appears once and every child element is a setter with Property and Value attributes. A keyed style with a duplicate TargetType, or a Style.Triggers child, would make the dictionary building throw, so the resources need to stay that simple.